The message-type enum in Velvotra.Common now uses the spelled-out members Unknown and Information, replacing the misspelled Unknow and the short Info. ErrorMessage still uses the old names, so the messages project no longer builds. It should build again and keep mapping message types the same way.

ErrorMessage's constructor sets Type to MessageType.Unknow as its default. Its string-to-type switch maps "info" and "information" to MessageType.Info, "warning" to Warning and "accept" to Accept, and anything unrecognised to Unknow. With the enum members renamed, those references no longer resolve. I could add obsolete aliases to the enum instead. But the shared Common code is being tidied up anyway, for example the move to using static Velvotra.Common.Constants, so referring to the new names directly is cleaner than keeping misspellings alive.

The mapping itself stays as it is. Both "info" and "information" still land on one member, and the default branch still returns the unknown value. A test should check that "info" and "information" both give Information, and that an unrecognised string gives Unknown. It should also check that a new ErrorMessage starts with Type set to Unknown. Other users of Unknow and Info across the solution probably need the same rename, and I still need to search for them.